The achievement tests open the developer console by sending a DisplayPanel DEV_CONSOLE message straight to the GUIController and then clicking the command field. No player does that, so the tests skip the real way in, the console hotkey, and could pass while the hotkey is broken. They should open the console the way a player does, with the BackQuote key, and still cover the build and reset commands.

Right now both console tests reach the dev console through a script step that sends DisplayPanel DEV_CONSOLE to Canvas/GUIController, then click Canvas/DevConsole/Command to focus the input before typing. That goes around the keyboard shortcut entirely. I want both the save-and-exit unlock test and the Steam reset test to press BackQuote instead and type straight away. That only works if opening the console with the hotkey already puts focus on the command field, which I still need to check in the console code. If it doesn't, the typed text will go nowhere and the assertions that come after will fail. The Escape handling and the Close click stay as they are.

I'm also changing Start() to Start("") in both tests. My guess is that this argument controls which console or dev options the game starts with, and that the hotkey only works in a certain configuration. I need to check what the empty string actually does in GameTest before I depend on it. The tests should pin down that after BackQuote plus "build all customize items", the unlock survives save and exit. They should also pin down that after BackQuote plus "reset all achievements", Steam reports EATEN_10 as not achieved and the stored row reads 30|0|0|0. The wait of 2 frames before checking stays in place.